Battle outcomes lack test coverage for one path. When auto-battle is on and every unit on both sides can only pass, the fight should end in a draw, show the all-units-auto-passed message and clear the active quest. A regression test should pin this down so the rule can't silently break.

The outcome tests already cover a challenge ending in a draw when no side can win within its turn limit, using challenge No.11 round 1. Nothing checks the other draw rule, where auto mode is on and every unit passes. Round 2 of the same challenge is a natural setup. There the field tiles rest both front columns, so no unit reaches the far side or can step toward it, and with TglAuto toggled every unit should pass. I reuse the existing Begin helper with the HasseiQuest/PlayQuest setup and set Save.qround to 1 to land on round 2.

The test toggles auto, fights up to 20 turns, and asserts that Canvas/TxtMsg contains the text "由于全体队员自动PASS" and that Save.qno is -1, meaning the quest was cleared. Twenty turns is probably enough to hit the pass draw before any turn limit gets involved, but I still need to confirm that the turn limit doesn't fire first.